The 5 ml console window's log panel misses or mishandles entries. Messages from senders such as the pipette services or device items are filtered out unless they also come from a 5 ml view. Once the window can close, incoming entries are not shown and handlers seem to pile up. Startup failures in the window are silently swallowed. The show-view message registration also does not follow the window instance. The panel should show every relevant entry exactly once, initialization errors should be logged and surfaced, and each window should receive its own messages.

The log filter in this window runs two separate early returns. The first returns unless the sender contains one of Pipette, ConsoleView, DeviceView, DeviceItem or Main5mlWindow. The second returns unless it contains Console5mlView, Device5mlView or Main5mlWindow. Because both must pass, a sender named only after Pipette or DeviceItem is dropped. The intent is clearly an allow-list, so I am folding both into one condition that returns only when none of the names match. I am keeping the MainWindowExtensions exclusion after it. The duplicated Device5mlView and Main5mlWindow checks are harmless. The sibling 1 ml window has the same split filter and gets the same merge.

When CanClose is true, the code does not display the entry. Instead it adds LoggerServiceOnBroadcastEvent to loggerService.BroadcastEvent again. Each arrival therefore grows the subscription list, and the current entry is never handed over. I will pass the current loggerService and logEntity straight to LoggerServiceOnBroadcastEvent. The non-closable path still goes through Dispatcher.Invoke to txtLog.Show. I still need to check which method this code sits in, to be sure the direct call cannot loop back into itself.

The catch around InitializeComponent and the DataContext assignment is empty, so a XAML or view-model failure leaves a half-built window with no trace. I will log it through _coreService.Logger.LogException with "窗口初始化失败" and rethrow. I still need to confirm that _coreService is assigned before that block, because the later code tests coreService for null.

Finally, the ShowViewMessage registration uses this.GetType() as the recipient. That keys it per type rather than per window, so a second instance sees IsRegistered as true and never registers its own OnShowView. Using this fixes that, and the view models get the same treatment. Tests should pin down that a Pipette-only sender reaches the panel, that repeated broadcasts show each entry once, that an initialization exception propagates after being logged, and that a new window instance receives its own ShowViewMessage.